In the car customisation (find car) and seek car submission flows, the app makes up the SMS verification code itself and decides locally whether the typed code matches. The server is never asked. The server should send the code and be the one that accepts or rejects it on submit. Empty, wrong and correct codes should each give the user a clear message, and the flows should work end to end against the real test server.

Today the find and seek view models work the way registration did. Each holds a `GeneratedCode`, passes it along when asking for the SMS, and compares `ValidateCode` against it before submitting. The tests lean on this: they read `GeneratedCode` straight off the view model to fill in the right code. Registration already lets the server generate and check the code. It sends the typed code with the request and no longer keeps a local copy. I want customise and seek to behave the same way. That means dropping the local code, no longer sending a code with the SMS request, and sending the typed code with the submit so the server answers "验证码不正确" when it is wrong. Part of this is in the view models and services, which I still need to go through.

The tests can no longer read the code from the view model. Instead, they take it from what the test server prints, using the `SmsCode` helpers. For find car, the test first pins the local empty-code warning, `TEXT_WARNING_VALIDATECODE`. It then picks a code that cannot equal the one sent, choosing "111111" if the sent code is "000000" and "000000" otherwise, and expects "验证码不正确". A wrong attempt seems to use up the code that was sent, so the test asks for a fresh one with sysCode "3" before the submit that succeeds. For seek, submitting with no code should come back as "验证码不正确". After that, a code fetched through `SendValidateCodeCommand` should give "寻车信息提交成功".